The test classes each keep their own private helper that walks a TreeView's nodes recursively, and StartAndLoadTests also carries a private class for opening the device window. These duplicated copies should be folded into one shared test helper, so that every test walks the function tree and opens the window in the same way.

JobViewTests has a private shared AllNodes. It flattens a TreeNodeCollection by recursing through each node's Nodes. StartAndLoadTests has an identical copy, next to its private Window class, which opens the plugin the way the host does. I am moving Window into a shared Friend class, DeviceWindow, and making AllNodes a public shared member of it. The copy in JobViewTests is then redundant, so it should call DeviceWindow.AllNodes instead of keeping its own. The new SelectNode helper relies on the same walk, which is one more reason to keep a single version of it.

The behaviour must stay exactly as it is. The walk is still depth-first, with each parent placed before its children, so the node list and the "nodes.Count > 40" check in JobViewTests are unaffected. Its local Find helper can stay, because it takes an arbitrary parent control. Nothing new needs testing: the existing JobViewTests run doubles as the check on the shared helper.